The test helpers are named with single letters, and the names say nothing about what they do. The shared helper that serializes values to JSON and URL-escapes them into a query "param" is called Q. Across the test files it has local wrappers called Q and P, the answer extractor is called A, and the sample-value builders are V and J. A reader has to look up each one before a test's URL or assertion makes sense. The test code should use descriptive names for these helpers so it reads on its own, and no test's behaviour should change.

Today Echo.Q(params object[] values) runs JsonConvert.SerializeObject over the values and passes the result through Uri.EscapeDataString. That is how the tests build a "param=" query value, or complete an action that ends in "=". In this file, the inventory tests call Echo.Q in several places: the read and save theories, the AddBatchQuickAndGroup call, and the SetQuickBatchMumtiple test with the "B-$SEQ$" value. Other test files either call it directly or wrap it in their own one-letter names. The trouble is only the names. Q, P, A, V and J carry no meaning, and the same idea, an escaped JSON list, goes under two different names depending on the file.

I'm renaming the shared helper to EscapedList, because what it returns is the values as a URL-escaped JSON list. The local wrappers get that same name rather than a third one. A returns the first row's Args or ErrorMessage, or Message#RetValue, so it becomes Answer. V and J become SampleValues and SampleAnswer, and their doc comment changes to match. I considered leaving short aliases in place or adding overloads, but that would keep both vocabularies alive. Renaming every call site is cleaner, since these are internal test helpers with no outside callers.

In this file the work is mechanical: each Echo.Q call becomes Echo.EscapedList with the same arguments. Conditions such as action.EndsWith("=") && !action.EndsWith("strParam=") stay exactly as they are, and so do the Echo.Al bodies and the asserted strings. Every other file that calls Echo.Q or the old local names has to move in step, or the build breaks. I'll search the project for remaining uses of Q(, P(, A(, V( and J(. I'll have to check each hit carefully, because a plain text search will also match things like the A route-prefix fields or unrelated methods.

No new test is needed. The existing assertions are the check. For example, "B-#SEQ#|12|3" must still come back from SetQuickBatchMumtiple, and the inventory read/save theories must still echo the same pipe-joined arguments. If the full suite compiles and passes unchanged, the rename has not changed how anything is serialized or escaped.